The NETOPIA payment plugin scatters literal values through its code: the refund source tag "Api", the 0.005 amount tolerance, view path fragments, and the default description template. Some code also uses needlessly fully qualified type names. These values should live in shared defaults, so the code stays consistent and a value changes in one place.

In this refund service, the refund record built in the refund path sets Source to the literal "Api". The JSON serializer settings in the helpers spell out every Newtonsoft type in full (Newtonsoft.Json.JsonSerializerSettings, MissingMemberHandling, DateParseHandling, FloatParseHandling), which is noisy. I'll point Source at a NetopiaDefaults constant, NetopiaDefaults.BackOfficeRefundSource, next to the other defaults the file already uses. I'll shorten the Newtonsoft names, which needs no new using, since Newtonsoft.Json is already in scope. I should check that no other JsonSerializerSettings or enum name in scope makes the short names ambiguous.

The constant should keep the value "Api". Stored refund records, and any filtering or reporting on Source, probably expect that exact string, so renaming it would quietly split old and new data. The same idea applies to the sibling edits: the amount tolerance stays at 0.005m, and the view path and description template keep their current text. A test should check that a back-office refund is saved with Source "Api" and that the serializer still ignores missing members and parses floats as decimal.